Tests that start the shipped TwoEmpires scenario have no way to get the player's UI windows opened, so nothing can check what a panel such as the colony population side panel actually displays. A test needs to ask for named windows to be open after the last turn.

Right now StartGame(turns) creates the EndlessSpace2Application on a fresh object, gives it the scenario file and the turn count, and plays frames until the game service reports a loaded game. It knows nothing about windows, so a test cannot get a GUI window shown in the way the player would open it. The new colony panel tests need the ColonyPopulationSidePanel to be visible and no longer dirty before they read its labels.

I'll add a params string[] windows argument and pass it straight to application.Windows. That keeps today's callers such as StartGame(3) compiling, since they get an empty array. The application then opens those windows itself after the last turn, which keeps the player's steps out of this helper. That property probably still needs adding on the application side, and the empty-array case has to mean no windows. The panel tests pin down the result: the window becomes visible and is bound to the first colony.